Tests that drive the game into the main city are unreliable. The UI stage outlives each play session, so one test can see elements left over from an earlier one. ToCity also returns as soon as the state machine says StateMainMenu, before the city view is actually running. Tests such as the HUD checks and building taps need a clean screen and a city that has finished loading.

Today the Play constructor resets UnityHost and configures the root. Nothing clears UIStage.Instance, which lives on past the scene. A new Play can therefore start with another test's nodes still present. That matters because FindNode and DumpTree search that tree. I dispose the UI stage in the constructor so the screen starts empty, as it does when the program starts. I do not try to tear it down in Dispose, because a test that forgets to dispose Play would still leak; clearing at the start is the sturdier choice.

ToCity waits only for State() to equal "StateMainMenu". The state flips before the city view is ready, so HUD labels and building colliders may not exist yet. I extend the wait to also require ScreenViewMgr.Instance.currentView.isRunning, keeping the same 3000 limit. Still to check: currentView must be non-null once the state is StateMainMenu, or the condition may throw. The tests should pin down the loaded session data and the HUD values after ToCity.